Two places in the client tool load the printer's tray and size tables into the spooler when running standalone without local data. They use five locals named dict1 through dict5, so a reader cannot tell which dictionary holds paper trays, paper sizes, insert trays, cover trays or output trays without tracing each Table call and spooler key. This is part of a wider cleanup of unclear names across the tool. Each dictionary should have a name that says what it holds. Behaviour must stay exactly the same.

Two blocks in this file do the same work. When ServiceLocator.Standalone is true and IsLocalDataMode is false, each block builds five Dictionary<string, uint> instances. It fills them through Table.GetTrayKeyValDict, GetSizeKeyValDict, GetInsertKeyValDict, GetFirstKeyValDict and GetOutputKeyValDict, each taking a ref argument. It then hands them to spooler.Set under the keys "PaperTray", "PaperSize", "InsertPaperTray", "FirstPagePaperTray" and "OutputTray". The locals are named dict1 to dict5. Apart from the Table call and the spooler key, only the Japanese comment above each trio says what the dictionary means, and the name carries no meaning once the reader is a line or two away from that comment.

The problem is only readability, not behaviour. The numbered names hide the link between the Table getter and the spooler key. A mistake such as passing dict3 under "FirstPagePaperTray" would look natural in review. This fits the same cleanup going on elsewhere in the tool, where names like serverSw, res2, tmpInt_1, PtserFound and crroneous are being replaced with names that describe their role.

I name each local after the spooler key it is stored under: paperTrayDict, paperSizeDict, insertPaperTrayDict, firstPagePaperTrayDict and outputTrayDict. I prefer the key over the Table method name, which would give names like firstDict or insertDict. The key is what later readers of the spooler will search for, and "first" on its own is as vague as a number. The two blocks are nearly identical, which suggests pulling them into one helper. I am leaving that for now so this stays a pure rename with nothing to re-check in control flow. The duplication is worth a later look.

For edge cases, each set of locals is declared inside its own if block, so reusing the same five names in both places is fine. I still need to check that neither enclosing method already has a local or parameter named paperTrayDict or one of the others. A clash would either fail to compile or, for a field with the same name, quietly change which one is meant. Passing by ref does not depend on the variable name, so each Table call fills the same instance it did before. The string keys, the comments and the order of calls stay exactly as they are.

Nothing else should need to change, because these are method locals and invisible outside their blocks. I should update any debugger watch notes or comments that mention dict1 through dict5 by name, if such exist. I also need to check that both places are changed the same way, so the two blocks stay easy to compare.

A test should pin down that, in standalone mode without local data, the spooler ends up with the same five keys. Each key should map to the dictionary produced by the matching Table getter. Paper trays should land under "PaperTray", not under a neighbouring key. Beyond that, a clean build and an unchanged spooler state before and after the rename are enough to show that behaviour has not moved.